Schedule next-run times and descriptions are wrong in several cases. A schedule made with the name-and-inactive constructor has no month set, so monthly work on it fails. Monthly "Nth weekday" schedules land on the wrong day and can pick next year when a month later this year is still ahead. Their text names the wrong weekday. Yearly schedules never get a next run. Weekly schedules due today, whose time has already passed, come out as now or past. Every schedule type should give a correct, future next run and a correct description.

The constructor that takes ScheduleName and Inactive passes straight to the base and leaves `set` unassigned. The monthly code does `foreach (int month in set)`, and other code probably adds months to it, so such a schedule throws as soon as it is used. I will give this constructor an empty list so callers can fill it. I should check the other constructors for the same gap.

The monthly day-of-week branch has three faults. First, `currentDateDayOfWeekAsInt` takes `FromDateTime.DayOfWeek`, which is the weekday of the evaluation date, but the sum needs the weekday the schedule targets. That comes from the specifier, so I will use `ConvertToDayOfWeek(this.Specifier)` in both the next-year and the current-year paths. Second, `weekOccurrence` is adjusted inside the loop for the "last" case, where the comment says to subtract 7. That change then carries into the next month in the set. I will reset it to `occurrence - 1` at the start of each month. Third, in the next-year path, the first month earlier than the current month sets the year and `break`s. With a set like January and June evaluated in March, the loop picks next January and never reaches June of this year. I will change the `break` to `continue` and guard with `1 == yearToRun`. `yearToRun` probably starts at 1 to mean that nothing has been chosen. With the guard, the first next-year candidate is kept, and a later current-year month can still replace it. I need to confirm the current-year branch does replace it and stop, and that `set` is walked in ascending order. If it is not, "first next-year candidate" is not the earliest.

The description uses `(System.DayOfWeek)specifier`. That assumes the SpecifierValue numbers match DayOfWeek, and the new weekday math already goes through `ConvertToDayOfWeek`. The text should use the same conversion, cast through SpecifierValue, so the label matches the day the schedule actually runs.

Yearly schedules have no branch in the next-run calculation, so `runIn` keeps its default. I will take the year gap from startTime to FromDateTime and round it down to a whole multiple of `occurrence`. I add that many years to startTime, and if the result is not after FromDateTime, I add one more `occurrence`. This is simpler than a loop and keeps the start month, day and time. `AddYears` moves a 29 February start to the 28th in non-leap years, which seems fine. Division by `occurrence` assumes it is positive; I should check how it is validated.

For weekly schedules, when `daysOfWeek` equals `currentDayOfWeek`, the code does not move to the next period, even if the start time of day is already past. The result is a next run of zero or in the past. I will treat "same day and `scheduleStartDateTime.TimeOfDay <= asOfDateTime.TimeOfDay`" like an earlier day, so it rolls forward by the occurrence in weeks. An equal time counts as passed, so a schedule that just fired does not report zero.

Tests should cover several cases. A schedule from the two-argument constructor should take months without throwing. A monthly "second Tuesday" schedule evaluated on a Friday should land on a Tuesday. A "last" occurrence over several months should not drift. A set of January and June evaluated in March should give June this year, and a set of January alone should give next January. The description should name the right weekday. A yearly schedule every two years should run on the right anniversary, both before and after the date in the current year. A weekly schedule evaluated on its own day should run later today before the start time and in a later week at or after it.